Several gameplay scripts no longer build against the Unity scripting API the project targets. There, `Instantiate` hands back a plain `UnityEngine.Object`, and the shooting code stores that result straight into typed locals. Those stores are the medal, the lightning effect and the rapid-charge timer. The compile errors block the whole build. The goal is for the project to compile again while medal shooting, the lightning shot and the rapid-time popup behave as before.

In ShootMedal, the rapid branch assigns the result of `Instantiate(shot_medal, …)` to an `Item_Medal` and the result of `Instantiate(lightning_eff, …)` to a `LightningEffect`. The normal branch does the same for `Item_Medal`. The rapid-charge method assigns `Instantiate(deray, …)` to a `ChargeRapidTime`. All of these implicitly need the generic overload. When only the `Object`-returning overload is available, each one is a type error. The same pattern breaks GetMedal, PeopleManage, StageManage, OnceBonus and PopUpManage, and probably more scripts, so the fix has to be applied everywhere `Instantiate` feeds a typed variable.

I'll add an explicit cast to the target component type at each call. That keeps the change local and matches what I'm doing in most of the other files. I prefer a direct cast over `as` here because a mismatched prefab then fails right at the cast instead of yielding null and failing later at `MedalThrow` or `SetDirection`. I'm not reworking the prefab fields to `GameObject` plus `GetComponent`, because that would force re-wiring in the inspector. To verify, the build should succeed, and a normal shot, a rapid lightning shot and the rapid-time popup should still spawn and activate their objects.